The base-profile selector for mill strategies misbehaves in two ways. When the selected parts use different base profiles, it still preselects whatever profile it found before the mismatch, which suggests a common profile that does not exist. When the user picks a profile, the template is applied to every part in the selection, including parts that cannot be edited or have no mill strategy. Preselection should happen only when all eligible parts truly share one profile. A pick should touch only the eligible parts that have a mill strategy.

In FindCommonProfile the loop keeps the first part's BaseProfile in commonProfile. When a later part's profile differs, it only nulls singleStrategy and breaks, so commonProfile still holds the first profile and is probably preselected afterwards. Nulling commonProfile at the mismatch, before the break, fixes this. The doc comment currently describes the stale behaviour as intended, so it needs updating too. In OnSelectedProfileChanged the loop over Parts only filters out null entries. That means locked parts, parts without a Part, parts where SetTemplateAllowed is false, and parts with a null MillStrategy all get the template.

I'll apply the same eligibility criteria at the point of the pick: n.Part != null, model.CanEdit(n), n.SetTemplateAllowed, and n.MillStrategy != null. Doing the check there, rather than trusting callers to pass a pre-filtered Parts list, keeps it in one place. The criteria should probably match what FindCommonProfile treats as eligible, but I still need to confirm that against its filter. The undo transaction stays as it is.

Tests should pin down three things. With mixed profiles, nothing is preselected. With a uniform set, that profile is preselected. A pick changes only the editable, template-allowed parts that have a strategy, and one undo reverts them all.